The Android-specific code carries redundant noise: a `using` alias for `IHUD` inside its own namespace, fully qualified type names where plain names resolve, and a needless local copy of `AndHUD.Shared` in `Hide`. I want it simplified so it reads cleanly, with no change in behaviour.

The HUD class aliases `IHUD` to `obtavia.mobile.Core.Alerts.IHUD`, but the class already sits in `obtavia.mobile.Core.Alerts`, so the alias adds nothing. `Hide` stores `AndHUD.Shared` in a local `dialog`, calls `Dismiss()`, then uses the local to clear the cancel listener on `CurrentDialog` if it is non-null. `AndHUD.Shared` is probably a singleton, so the local only adds indirection. I'll reference `AndHUD.Shared` directly and keep the order the same: dismiss first, then null-check `CurrentDialog` and call `SetOnCancelListener(null)`. The existing comment about clearing after dismissing stays true. I'll confirm `Shared` really returns one instance, because if it didn't, inlining could change which dialog gets cleared.

The same tidy-up applies to the container registry. `MauiAppBuilder` and `IDeviceInfo` should be written unqualified there. I still need to check that the usings in that file resolve both names unambiguously, especially `IDeviceInfo`, which might clash with a MAUI type of the same name. A clean build is the main check. A test that `Hide` still dismisses the HUD and leaves no cancel listener on the dialog would pin down that behaviour is unchanged.